The test helpers for driving input repeat the same steps in several places: apply an input line, tick the game some frames, then clear the line. One test file keeps a private copy of this helper, and other spots inline it. Tests should share one helper for holding input over a set number of frames, so the tests stay consistent and easier to read.

In this extensions class, Press inlines apply line, Ticks(4), apply empty. The menu-start path does the same with LeftThumbstickDown for 12 ticks. Another test file has its own private static Hold(Game1, string, int) with the identical body. A third file's two-argument Hold inlines it again with 12 ticks before its extra tick. That makes four copies of one idea. I'll add a public extension method Hold(this Game1, string line, int ticks) next to Press, so callers read game.Hold(...) the way they already read game.Press(...). Press then calls Hold(line, 4) and keeps its trailing Ticks(after).

The other files need updating too. The private Hold has to go, and its calls become game.Hold, or else the private overload would sit alongside the extension for no reason. The menu helper keeps its two-argument signature and its extra tick but delegates the rest. Behaviour doesn't change, so the existing tests that move sticks and navigate menus should pass as they are and act as the check.